In the text control's focus-loss handling, the local flag that suppresses showing the hint has a name and comment that misdescribe what it means. They suggest a change in copy/paste visibility, but the value actually says whether an anchor or the copy/paste menu is being touched. The name and comment should say that, so future readers don't misread the hint logic. Behaviour must stay exactly the same.

When the control loses focus, is empty, and has a hint, the code calls canvas.SoftInput.CaretAnchorController.UpdateCopyPasteVisibility() and stores the result in changeCBVisibility. Later, ShowHint() runs only when String.IsNullOrEmpty(Text) differs from that flag. So for an empty field, a true result blocks the hint. Read this way, the boolean means that the user is interacting with a caret anchor or the copy/paste menu. It does not mean that visibility changed. The current name and comment make the condition look like it depends on a visibility toggle, which is confusing. I'm fairly sure of this reading, but I still need to check the method body to confirm its return semantics.

I'll rename the local to anchorOrMenuTouched and rewrite the comment so it says the hint is shown unless an anchor or the copy/paste menu is being touched. I'll leave the method name alone, because other callers probably depend on it and renaming it would widen the change. This is purely a rename, so there is nothing new to test. Existing behaviour around hint display on blur should still pass unchanged.